The 591 sale-listing code names property templates and portals with labels that no longer match the shared vocabulary used by the rest of the portal tooling, such as a Taoyuan-specific sale template, a generic "business" template, and a generic 591 portal. Because of this, the checks for which listings can be prepared for 591 are out of step with the Rakuya backfill and the browser checks. The 591 form builder, category selection and creation-page check should use the same template and portal names as everywhere else, so a sale home or shop is classified the same way in every portal.

Today Portal591SaleFields.Build accepts only sale facts whose template is TaoyuanSale; any other template returns empty values and the single message "尚未核對此類型的591表單". Portal591SaleSelection.FromFacts returns null for non-sale facts and for the Business template. When both 房屋現況 and 房屋型態 are empty and 謄本用途 is "住家用", it fills in the 住宅 category, but only for TaoyuanSale. RequireMatchingForm checks the creation page against PropertyPortal.Portal591. The other portal code is moving to a shared set of names: Sale and SaleHome in the single-floor home check, SaleHome and Townhouse for Rakuya, and Sale591 for the 591 backfill. This file is probably the last place still using the old labels.

I keep the logic as it is and point each comparison at the matching name: TaoyuanSale becomes SaleHome, Business becomes Shop, and Portal591 becomes Sale591. Keeping a translation from old to new names here would leave two vocabularies in place. The meaning has to stay the same: SaleHome is the one template whose 591 form has been checked, and Shop is the one excluded from the residential selection. I still need to check that every enum member I switch to actually exists, and that no other file in the project still refers to the old names.

Tests should check these cases. Build for a Sale fact with the SaleHome template produces a title and applies the 6–30 character rule. Any other template returns the 尚未核對此類型的591表單 message with Ready false. FromFacts returns null for Shop. A SaleHome fact with only 謄本用途 set to 住家用 gets the 住宅 category. RequireMatchingForm accepts a 591 sale creation URL and rejects a page for a different portal.